When saving a gas nomination fails on the server, the screen silently gives up: no message appears and nothing is reloaded, so users think their nominations were saved. A failed save should tell the user it failed and include the server's error text.

Right now the save path calls PbasServerDao.Instance.UpdateAlvavelGasNomination and compares the returned msgErr with string.Empty. On any non-empty value it simply returns. The success message Resources.PortfolioGasNomination_MSG_GasNominationSaved and the server reload never run, and the user gets no feedback at all. That quiet failure is the bug. The check also misses a null return. If the DAO ever hands back null, the inequality against string.Empty is true and the method quietly returns, which treats null as an error too.

I'll switch the check to !string.IsNullOrEmpty(msgErr), so null and empty both count as success. On failure I'll show a MessageBox before returning. It uses Resources.PortfolioGasNomination_MSG_ErrorGasNominationSaved followed by a newline and the raw msgErr, so the server's reason stays visible. That resource key still needs a look, and probably has to be added with translations. A test should pin down three cases: an error string shows the error box and skips the reload, while empty and null returns both show the success message and reload.